The player script still refers to cursor and food-select states by names the project's state definitions no longer use: an idle cursor state and a "Player1" food-select mode. It needs to use the current names so the game builds again. Cursor recovery and the rules for selecting food in the shared bar must behave as before.

Each raycast update, Player resets the cursor to CursorState.Open when it finds it idle or Disabled, so a clobbered cursor recovers. In the food hover check, if the food is in FoodBar and the mode is single-owner or Either, it sets abortHover. In Both or Tandem it allows the selection only when the other player is within the Tandem radius. The checks refer to CursorState.Idle and FoodSelectMode.Player1. The cursor types are moving out of the Cursor file, and the enums are probably now defined with None and Owner as those members. I'll point Player at those names and keep each condition's logic unchanged. Adding alias members back to the enums would leave two names for one state, so I won't.

I still need to search Player and the rest of the project for any remaining Idle or Player1 references. A test should pin down two things. First, a cursor in None or Disabled becomes Open after the update. Second, in Owner and Either modes, hovering food the other player placed on the tandem bar is aborted.